The reporting code still builds against the classic MigraDoc and PdfSharp libraries. Those tie it to the old .NET Framework packages. Move the report and PDF generation onto the MigraDocCore and PdfSharpCore ports so the project can build on the newer runtime. Keep the report output unchanged.

Today this file imports MigraDoc.Rendering, MigraDoc.Rendering.Printing, the MigraDoc.DocumentObjectModel namespaces, and PdfSharp.Drawing, PdfSharp.Pdf and PdfSharp.Drawing.Layout. It also has an mmsc alias for the chart namespace. I want these switched to the MigraDocCore and PdfSharpCore equivalents, matching the sibling rMigraDoc files, so that every reporting file resolves the same types. Mixing old and new namespaces would give ambiguous or incompatible Font, Color and Unit types. Rendering.Printing probably has no Core counterpart, so I drop it. Any printing code that relied on it still needs a look.

The RTF renderer has no Core port that I know of. So I leave the RtfRender alias and MigraDoc.RtfRendering in place, and I still need to check that it accepts MigraDocCore documents. I also drop the BraveRex.Core import, which looks unused; the build should confirm that. A test should render a sample report to PDF and compare it with the previous output.